Every window and proxy that listens for or sends notifications has to write `(int)` in front of each command id, such as `SanGuoCommand.CommandList.RESPONSE_SHOPREFRESH`, `OPERATION.OP_ACK_SELL_ITEM` or `NotifyTypes.UpdatePanel`. Notification ids are plain ints, so the casts are only noise. They clutter the interest lists and the `HandleNotification` branches, and they invite mistakes when people copy handlers between shop windows. The id sets should be usable directly wherever an int id is expected, with no casts at any call site and no change in behaviour.

In the legion shop window, `mListNotification` is a `List<int>` that mixes a raw literal, 48388, with `(int)SanGuoCommand.CommandList.*` entries. `HandleNotification` compares `notification.ID` against the same cast values, and the fly-animation send casts `ERRORCODE_FLYANIPLAY` as well. The casts exist only because these id groups are probably declared as enums while the notification plumbing works in ints. The other shop windows, `SelectRoleWnd`, `PlayerLvUpWnd` and `RecyclingProxy` follow the same pattern, with `GameEvent`, `BaseViewEvent`, `NotifyTypes`, `OPERATION` and `MessageTypeDefine`.

Dropping the casts only compiles if those groups become int-typed constants instead of enum members. That definition change belongs elsewhere and has to land together with this one. The alternative would be an extension or helper method that returns the int. That still leaves noise at every call site, which is what we want gone. Int constants also match how the code already treats ids, since literals like 48388 and 48400 sit right beside the named ones.

The numeric values must stay identical, or subscriptions and dispatch will silently stop matching. Any code that relies on enum behaviour, such as `ToString()` for logging, `Enum` iteration or switch statements over the enum type, still needs checking across the project. Every remaining `(int)` cast on these ids also has to go, or it becomes a redundant cast. To verify, I would check that a shop window still receives `RESPONSE_SHOPREFRESH` and `UPDATE_RESOURCE`. I would also check that a buy reply still fires `ERRORCODE_FLYANIPLAY` and that its end callback still runs the buy refresh.